The VigilGround floor under the moon is built with extra options that the scene's other primitives do not use, so it behaves differently from the rest of the geometry. It should be created with the same default settings as the plaza disk and other pieces.

Right now the ground cylinder is made through ModelLib.Prim at (0, -1, 0) with scale (150, 1, 150) and the wall material. Unlike the other calls, such as the inner tiled plaza disk, it also passes two trailing arguments, null and true. Because of them the ground gets non-default treatment, and I want the floor to match the rest of the scene. I need to check ModelLib.Prim's signature to confirm what those two optional parameters mean and what their defaults are. I will drop both arguments rather than change just the flag, so the call relies entirely on the defaults, the same way its neighbours do.

Position, scale, material and the "VigilGround" name stay the same. The comment about the ground's top being at y = 0 still holds, and the plaza disk at y 0.02 still sits above that face. A test should confirm that the ground object exists under that name with this transform and material, and that it ends up with the same default setup as the other Prim-built pieces.